Handles on 3D library parts carry no name, so the main handle and the handle at each grid position cannot be told apart or looked up by name. Each handle should get a stable, predictable name, so that code and users can find a part's handles reliably.

Today R3DHandleBase and its subclasses set only their own state in their constructors. The grid handle stores Position and Editable. The main handle stores Editable and parses its matching mounting point names. Neither sets Name, so handles come out unnamed, and finding a particular handle means checking its type or its grid position. I want the naming rule to live in one place on the base class. It will be a constant for the main handle and a static helper that builds the grid handle's name from its HandleGridPosition. Callers can then ask for a name without building a handle. Each constructor assigns the name from that rule instead of leaving callers to repeat the string.

Position has a public setter, so Name is fixed at construction and can drift if Position changes later. I accept that for now, but it is worth a look. A test should check that a main handle is named "MainHandle" and that a grid handle's name equals "Handle_" plus its position's enum text. I should also check that names survive serialization and that no other code still assigns different handle names.